The parameter string built for the payment gateway drops in values raw, so URLs, references or other values that contain characters like "&", "=", spaces or "%" corrupt the query. Each value should be percent-encoded, and amounts should be formatted the same way in every culture.

Today BuildParametersRequest appends returnUrl, supplierBusinessCode, serverReturnUrl and the optional request fields straight into the StringBuilder. A payment reference like "INV-7 & 8" splits into a bogus extra parameter. The principal amount goes through a culture-sensitive ToString(), so a comma-decimal culture would send the wrong format. It is also compared to "0" as a string, and that check probably misses values like 0.00. I'll wrap each value in Uri.EscapeDataString rather than HttpUtility.UrlEncode, since EscapeDataString gives %20 and uppercase %3A, which fits what the gateway expects. I'll format the amount with CultureInfo.InvariantCulture and compare it numerically.

The unit test for BuildParametersRequest has to expect the encoded return URLs. The custom-field pairs still come out as colour=red and size=L after trimming, so that part of the expected string stays the same. The integration test should use a reference with a space and "&" to pin down INV-7%20%26%208, and keep 12.50 fixed.